Several identifiers in the mxOsd service are misspelled: the brightness fields `currBrightnesValue` and `cmosBrightnesValue`, the local `receviceMsg` in the TCP client handler, and the accept-loop method `TcpServerSevice`. The companion mxOsdServiceNew service has the same brightness and accept-loop typos, and both entry points have badly named locals. Searching for these names by their correct spelling finds nothing, and the errors spread as the code is copied between the two services. Every name should be spelled correctly and consistently in both services, with no change in behaviour.

This file's service keeps two byte fields, `currBrightnesValue` and `cmosBrightnesValue`. The LCD-brightness-changed handler writes the first from `ucController.lcdBrightness`, and the second is copied from the first once the stop-time work is done. The per-connection handler keeps its last read in a local `receviceMsg`: it compares it to `string.Empty` to detect the one-second idle case and splits it on '=' to parse commands. The accept loop `TcpServerSevice` is passed to a `Thread` when the listener starts. None of these names is public protocol. They are private members and a local, so fixing them affects nothing outside the class.

The cause is plain misspelling, and the sibling service in mxOsdServiceNew has the same `Brightnes` and `Sevice` spellings. That suggests the code was carried across rather than written twice. If I fix only this file, the two services drift apart and someone grepping for `TcpServerService` or `currBrightnessValue` finds half the story. So I'm fixing both services together. While I'm there I'm also taking the neighbouring typos: `tmpTcpClienThread` in the other accept loop, `isConsle` and `bStringMode` in the two entry points (the latter really means console mode), and `windosService`. An alternative would be to leave the names and add comments, but that keeps the search problem, and renames of private members cost nothing at runtime.

The edge cases are all about completeness. Every reference has to move with the declaration, or the build breaks. For the thread start I must update the method group passed to `new Thread(...)` in this file and `new ThreadStart(...)` in the other one. For the fields I must catch both the write in the brightness handler and the copy at the end of the stop path. No string literals, command names or event-log text change, so clients talking over the TCP port see identical replies. I should still check that nothing, such as reflection or a designer file, refers to these members by name. That's unlikely for private members, but worth a quick search.

Testing is mostly the compiler: both projects must build cleanly. Beyond that, a smoke run in "-c" console mode should confirm that the listener thread still starts and that a query such as "lcdbrightness=?" still gets the same answer as before.